In UIHumvee, the attack-timing field is called `temp`. The name says nothing about what it does, which is to count seconds toward the next attack on the player. I want it given a name that says so, matching the other enemy scripts, so the attack logic reads clearly. Behaviour must not change.

In the Humvee's update, `temp` gathers Time.deltaTime while the enemy is not dead (`!isdied`). Once it reaches `timeDelayForAttackOnPlayer`, it resets to 0 and `canAttack` is set to true. The field sits right next to the "for random attacks" comment, but its name hides that it is the attack countdown. The same pattern is used in the Paratrooper, Tank and generic enemy scripts, and they are being renamed to `attackTimer` at the same time. I am using that exact name here so all four read the same way.

This is only a rename. I am not pulling the timer into a shared base class, even though the logic is repeated, because that would be a behaviour-risking refactor. The field is private, so only its declaration and the three uses in the update block need to change. It is worth checking the rest of the file for any other reference to `temp`. The compiler would flag one anyway. Nothing to test beyond it compiling and attacks still firing on the same timing.